The signing tests and the library around them carry leftovers. A namespace constant in the sign tests is never used, and one assertion line ends in trailing whitespace. Document keeps an enveloping flag it never reads, and verification clones the document for every reference. I want this tidied so the code says only what it does, with the existing tests still passing.

In the sign tests, Podp holds the e-deklaracje signature namespace, but no test refers to it any more, as far as I can tell. The tamper assertion, which changes the NIP text and expects Verifies to fail, ends with a stray space. I am deleting the constant rather than finding a use for it. If a later test needs that namespace, it can come back then. Fixing the whitespace does not change what the assertion checks. The tidy-up spans more than this file. Document stores _enveloping in a field nothing reads, so the field goes. The constructor parameter stays so callers still compile, with a comment saying that the content Objects decide enveloping. Verification now clones the assembled document only when a reference has Transforms, because only then is the Signature element removed.

The existing assertions are what must hold. The enveloped-transform test must still verify the untouched document and must still reject the tampered NIP. References without transforms now hash the assembled document directly, so a test with a no-transform reference should confirm it still verifies.